Where several stock-up rows share the same shipping order and order line, the quantity already allocated to picks is subtracted from every one of those rows, not once for the line. Remaining reserved stock is therefore understated, which skews availability and customs figures. Each line's allocated quantity should be deducted only once in total across its rows.

Here, in the customs declaration service, the loop over outboundStockupList sums ALLOCATED_QTY from pickList for the row's SHIPPING_ORDER_ID and ORDER_LINE_ID. It then calls CommonMethod.GetDecReduce on that row's STOCKUP_QTY. Nothing records that the sum has already been applied. So if two rows of 10 share a line with 4 allocated, both drop to 6, and the total reduction is 8 instead of 4. The same pattern repeats in several other services, including one that matches on LOC as well. I fix them all the same way so the figures agree.

I don't want to group rows first or rewrite each loop. Instead I add a helper, GetDecReduceOnce. It takes a per-loop dictionary keyed by order and line, joined with "|", and tracks how much of the allocation has been consumed. Later rows with the same key get only what is left. Where the pick match includes LOC, the key includes LOC too. The dictionary lives inside the pick-count check, so each call starts fresh. A test should pin down that two rows of 10 with 4 allocated end at 6 and 10. With 15 allocated, the first row should stop at zero and the second take the remaining 5, assuming the helper clamps as GetDecReduce probably does.